If database creation fails partway through building the tables, the half-built database file stays on disk. On every later start the existence check sees the file and reports success, so the app runs against missing tables and never recovers. A failed creation should be retried cleanly on the next start.

Today the setup routine sets the connectionString setting and then returns true as soon as File.Exists(dbLocation) holds. It never checks whether the tables are actually there. The existing comment already admits this: if creation stops midway, the file remains and every later call takes the early return. The catch around table creation only shows the Sql CE error message box. I could make the early check inspect the schema, but that means opening a connection and listing the tables on every call. Deleting dbLocation inside the catch is simpler, because a file then exists only after creation has finished. I also need to update the comment above the existence check to describe the new behaviour.

Edge cases: the connection may still hold the file open when the exception is caught, so File.Delete could throw inside the catch. I still need to check whether the connection is disposed before that point. If the file was never created, File.Delete does not throw on a missing path. A test should force a failure during table creation, then confirm the file is gone and that the next call rebuilds the database.